The GetIn lookup on MA_GRP_BEZ builds its SQL by pasting the caller's key list, mandant and module straight into the statement text. The values should be bound as real command parameters instead, the same way the MA_GRUPPE lookup is being reworked. Callers should keep passing the same comma-separated list of ints or quoted strings. The large-key-set path, where the list is replaced by a subselect on the #GetIn temp table, must keep working. Results and ordering must not change.

Right now the method concatenates `pInString`, `pMandant` and `pModul` into `sCommand` before any command exists. It then creates the text command from that finished string. Nothing is bound, so every distinct key list produces a different statement text. I want the mandant and module bound as `@pMandant` and `@pModul` (Int). I also want each element of the in-list bound as its own parameter. The list-splitting helper `AddInParameters` in `ALStoredProcCallBase` does exactly that. It turns `'AB'` into a VarChar `AB` (with doubled quotes unescaped) and anything else into an Int, and returns `@pIn0,@pIn1,...`. Because that helper has to add parameters to a command, the command must exist before the text is built. So I create it with empty text and assign `CommandText` afterwards, instead of keeping the string-first order.

The helper is private to `ALStoredProcCallBase`, so I should check that this method really lives in that class, probably as a partial part, before relying on the unqualified call. The temp-table path matters too. When there are 1000 or more keys, the callers bulk-copy into #GetIn and pass a subselect string. The helper recognises that only by exact equality with `CGetInTempTable`. So both callers that currently hard-code "Select KeyID from #GetIn" need to use the constant. Otherwise a typo would make the helper try to parse a subselect as ints. I also update the `pInString` doc comment to describe the accepted forms. `pColumnName` stays a text fragment, since it names a column.

A test should cover four inputs: a list of ints, a list of quoted strings including an embedded doubled quote, a single value, and the temp-table constant. Each should return the same rows and MA_GRP_BEZ_NR, MANDANT, MODUL order as before. A test should also check that mandant and module filter correctly as bound parameters.